The Boss4Control script is hard to read and review. Its locals have meaningless names such as num, num2, num3, val, val2, val5 and val6, and it uses throwaway aliases like self, self2, self3 and self4 that only hold gameObject. Anyone tuning the action probabilities, the sink-and-rise repositioning, the spread or tentacle shots, or damage handling has to work out each variable's role from context. I want the script rewritten with descriptive local names and without the redundant aliases. Gameplay must not change at all: the same probabilities, tweens, timings and spawn behaviour.

Today the boss's logic in Boss4Control is spread across ActionSelect, RandomPosition, SpreadAttack, the tentacle attack, Disapper and the damage coroutine. ActionSelect rolls UnityEngine.Random.value into num and compares it against num2 and num3. num2 is the reposition threshold: it starts at 0.2, drops to 0.1 below 60% HP and becomes 0.5 below 30%. num3 is the fixed 0.7 spread bound. The comments already explain all of this, but the variable names say nothing, so the comments have to carry the whole meaning. I'll rename them roll, repositionBound and spreadBound. Those names match the comment's wording and keep the negated comparisons, such as !(roll >= (double)repositionBound), exactly as they are.

RandomPosition builds four iTween hashtables. Each one is preceded by a GameObject alias (self, self2 and so on) that is just gameObject, and is held in a val-numbered Hashtable. The aliases add nothing: gameObject is the same object throughout the coroutine, so passing gameObject directly to MoveAdd and ColorTo is equivalent. I'll drop the aliases and name the tables by purpose: sinkArgs, sinkFadeArgs, riseFadeArgs and riseArgs. The Vector3 that is lowered by 100 becomes loweredPosition.

The order of these calls has to stay as it is. On the sink side, the -100 MoveAdd runs before the fade, followed by the 3.5 second wait. After the jump, the fade runs first, then the +100 MoveAdd that carries onComplete "ActionSelect". That onComplete keeps the behaviour loop running, so it must stay on the rise tween. The keys and values stay untouched: "y", "time", "easetype", "space", "name", "namedcolorvalue" and "color". iTween looks these up by string, and a typo would fail silently.

In SpreadAttack, val is the aim vector: normalized, then jittered by up to ±0.05, and also used for velocity. I'll call it aim and name the rotation and spawned object shotRotation and shot. The velocity must still be aim * shotSpeed after the jitter, because the comment notes that the speed varies. In the tentacle attack, num becomes slot and val becomes spawnPos. The rejection loop keeps its existing behaviour of skipping positionID and index Length, including the noted infinite loop when there is a single appear position. Renaming doesn't touch that, and fixing it is a separate concern. In Disapper, the explosion instance becomes exp. In the damage handler, num becomes damage and the flash hashtable becomes flashArgs.

I considered going further and building the hashtables with collection initializers, the way Boss5Control and Virus0Control do with new Hash { ... }. That would reshape every call site and make a behaviour-preserving review harder. Keeping the Add sequence and changing only names keeps the edit mechanical. The sibling boss scripts are getting similar naming cleanups, so this fits the same effort.

There's no logic to test here, so verification is about equivalence. The project should compile with no remaining references to the old names. Each coroutine-local rename needs to avoid colliding with existing fields like positionID, target or shotNum. A playtest of Boss4 should confirm a few things. ActionSelect still repositions, spreads or does tentacle attacks at the same HP-dependent rates. The sink and rise still re-trigger ActionSelect. Shots still spawn with the same spread and velocity. Hits still flash the boss, and defeat still fires only once.